Sensor settings such as the RS485 rx/tx channels, counters, digital and analog inputs and digital outputs cannot be serialized today. That stops us from saving, copying or transferring a configuration as a whole object graph. Make these settings classes, and everything they contain, serializable.

The settings classes here (sSetRs485rx, sSetRs485tx, sSetCount, sSetDin, sSetAin, sSetDout) are plain classes with public fields and no serialization marker. Formatters that need the Serializable attribute, such as BinaryFormatter, therefore reject them. sSetRs485rx also holds an MDAC block and two thresholds, and those live elsewhere. Marking only the outer classes is not enough, because serialization walks the whole graph and fails on the first unmarked member type.

I'll add [Serializable] to each of these classes and to the related types: MDAC, sPorog, CanSpeeds, sSetCANrx and SpiDataUnit. Writing a custom ISerializable or a byte-level encoder would duplicate the GetSize-style packing the classes already do, for no gain. Fields holding non-serializable references or events would still break, so the remaining members need a check. A test should round-trip a fully populated sSetRs485rx, including its MDAC and thresholds, and each other class through the formatter, then compare field values, including defaults like 0xFF and 0xFFFF.